The date-range resolution code still fetches every variable name, period keyword and cell marker through `LoadString`. The other date-handling code in the project is moving off that helper. Until this file follows, the project keeps two ways of reading the same numbered literals, and this file blocks retiring the old lookup. I want the start-of-range and end-of-range resolvers moved to the project's current literal accessor. Every date they produce must stay exactly the same: keywords, fallback handling, worksheet-cell reads and the empty-string result when the cell read returns null.

`ResolveDateRange` and `ResolvePreviousDateRange` each start by reading three configured values through `GetVariableText` and `GetFormattedVariableText`. The names of those values come from `LoadString(660)`, `LoadString(682)` and `LoadString(700)` in the first method, and from `LoadString(1074)`, `LoadString(1092)` and `LoadString(1106)` in the second. The keyword is then matched with ordinal `string.Equals` against a long chain of further `LoadString` results, and each match produces a date. `ResolvePreviousDateRange` also uses `LoadString(462)` as the marker that sends fallback text to `ReadSheetCellText`, and passes `LoadString(542)` as that call's second argument. Every one of these calls casts the result with `(string)`.

The need is consistency. In the sibling code, for example `FormatWeekDate` and the end-of-period resolver, the same numbered lookups now go through `DecodeString`. Some of those are the very same numbers: 660, 682, 700, 714 and the rest, plus 462 and 542. So this file is one of the places still tied to `LoadString`, and moving it is what lets that helper go.

For this file I use `GetLiteral` and keep the `(string)` cast on every call. That makes the change a pure name swap, with no change to the type each expression has. The sibling files drop the cast along with `DecodeString`, and I could copy that here. I would rather not mix a change of accessor with a change of typing in a method this dense with branches. Whether `GetLiteral`'s return type makes the cast redundant, and whether this file should later line up with `DecodeString` like the others, still needs a look.

The main risk is a mistyped number. The two methods share the keyword ids 714, 728, 750, 772, 800, 824, 852, 874, 896, 924, 948 and 976. The start method alone adds 998, 1022 and 1048. One wrong digit would silently send a keyword to the wrong branch or to none, and with ordinal comparison nothing would complain. So I keep every id exactly as it is and touch nothing else.

That includes the behaviour the comments describe. In the start method, an explicit start date wins over the fallback and keyword, and unparseable text becomes the current time rather than midnight. The end date in `ResolvePreviousDateRange` is returned as configured, unparsed. Fallback text without the marker is returned unchanged. A null cell read yields an empty string. The Sunday/Monday week arithmetic and the quarter tables also stay as they are. One more thing needs checking: any remaining `LoadString` call sites in the project that is not yet updated, so the old helper can actually be retired.

A test should pin each keyword in both methods to its expected date against a fixed "today". Good cases are a Wednesday for the week offsets and a February in a leap year for the month end. It should also cover three fallback cases: fallback text with and without the marker, and a cell read returning null, which must give "". Those results should match what the current code produces. Since `ResolveDateRange` uses `DateTime.SpecifyKind(DateTime.Today, DateTimeKind.Local)` and the other uses plain `DateTime.Today`, the test should probably control the clock rather than depend on the run date.